The asset loader exposes one loading routine under several interchangeable names: a cryptic `A`, plus `LoadAssetSync` and `LoadTexture`. Callers use these at random, which makes asset loading hard to find and read. Every caller should use one clearly named entry point, and the redundant aliases should go.

In this menu component, material and texture replacement fetch assets through `TextureLoader.A(null, NewId)` and cast the result to Material or Texture. In the loader, `A`, `LoadAssetSync` and `LoadTexture` are one-line forwards to `Load`, which calls `Resources.Load(path)`. The names say nothing, and `LoadTexture` is misleading because the same call also returns materials, text assets and audio clips. I am collapsing everything onto `Load` rather than keeping one alias. `Load` already does the work, and a texture-specific name would be wrong for the other asset types.

Behaviour must stay identical. The casts with `as`, the null checks and the `GameLog.a` messages on failure do not change. Only the method being called changes. Removing the aliases means every call site has to move, including the config loader, DressCustomizer, the skier sounds, the flag and achievement GUIs, the loading screen and the physics loaders. Any caller I miss will show up as a compile error, which is useful. While I am in the loader, I am also renaming `d` and the directory-listing `A` to `UnloadUnusedAssets` and `ListResourceFiles`, and fixing their callers. A test should confirm that loading a known path returns the same object as before, and that an unknown NewId still logs "Cannot get".